When a user clicks from one docked pane into another with the mouse, the caption colours and the PaneActivate/PaneDeactivate events often do not update until some code reads the manager's ActivePane. Activation should show up and fire on its own, as it does with programmatic focus.

Today OnLeave already treats the notification with care. It bails if there is no Owner, and it waits for focus to actually move before telling the manager, falling back to a direct NotifyPossibleActivePaneChange only in the else branch. OnEnter, though, calls NotifyPossibleActivePaneChange right away. With a real mouse click between panes in different dock areas, Enter probably fires while the focused control is not yet settled. The manager then re-checks, sees nothing new, and stays stale until the ActivePane getter rechecks. I am not patching the manager or adding another ad hoc deferral. Instead I will move OnLeave's body into one private NotifyOnceFocusMoved, which keeps the Owner null check, and have both overrides call it. Enter and Leave then go down the same path.

The test should mirror a user. It docks "a" left and "b" right so they sit in separate containers, then clicks b with the X server's mouse through xdotool and pumps messages. It asserts the "+a", "-a", "+b" log and the caption pixel colours first. Only after that does it read ActivePane, since the getter's own check would hide the bug.